When the town list gets narrowed after a ward is chosen, a town selection index kept from earlier can point past the end of the shorter list. The selection then misbehaves. Selecting a town in that case should fall back to the list's first row. That way the code and name fields fill with a real town.

Today the list binding in clsListPage resets the selection to row 0 only when pList.SelectedIndex is -1. If a user picked town index 3 and then chose a ward that holds just two towns, the stored index survives the rebind. It then points beyond pList.Rows.Count, and hidTownSelectedIndex keeps the stale value. The fix belongs in that same guard. I treat an index at or past the row count the same as no selection, so it resets to 0 and writes "0" back to mTownSelectedIndex (or to the ward counterpart). Clamping to the last row would be arbitrary. Falling back to the first row matches what the code already does for an empty selection.

The test in InspectionTests should reproduce this. It selects town index 3, then chooses ward 02 with its two towns, then reopens the town picker and confirms without sending an index. It should assert that txtTownCode and txtTownName hold the first town of that ward, 000201 and 中央一丁目.